The precise-attachment toggle in the work-instructions view model picks an AttachmentMode value for "off" that does not match the rest of the assembly code. Switching precise attachment off should give the same simple snapping mode used everywhere else. Unused using directives should also be cleaned out.

In the setter for the precise-attachment property, the code maps true to AttachmentMode.Realistic and false to AttachmentMode.WithSnapping. The comment there says precise attachment means snapping is off. The same idea of "precise vs. simple" is expressed elsewhere as Realistic versus Simple, for example in SetSnappingMode and ToggleAttachmentMode. So the false branch should produce AttachmentMode.Simple. I am not adding a new mode or a translation step in the view model. The model's AttachmentMode is compared against this computed state so that a value coming back from WorkInstructionsModel_PropertyChanged is not echoed to the app manager. That comparison only works if both sides use the same enum members.

I also drop the usings for the ARES editor serializer and CalriNia.Core. Nothing in this file appears to need them, and an editor-only namespace in runtime code can probably break player builds. I still need to confirm each namespace is really unused. A test should check two things. Turning precise attachment off yields Simple and on yields Realistic. A change that originates from the model is not forwarded back to the app manager.